The top-menu code in the WineStore static units has local variables and parameters whose names do not follow our conventions. A local `CurrentPagePath` is in PascalCase, so it reads like a property. A parameter is spelled `includingItSelf`. Please make these names follow the camelCase local naming used across the other static units, so the menu-activation logic is easier to read. Behaviour must not change.

In the item-bound handler, each bound item fetches the ancestor path from `GetAncestorsList(CurrentPage.PageLink, true)` into a local named `CurrentPagePath`. That PascalCase name sits right beside the real properties `CurrentPage` and `StartPageData`. A reader can easily take it for a page property rather than a value computed per item. The helper's flag `includingItSelf` has an odd capital S. The fix is to rename the local to `currentPagePath`, update its single use in the `isOnSubPage` expression, and rename the parameter to `includingItself` along with the `if` that checks it.

I am deliberately not also fixing the repeated ancestor lookup that the comment points out. Caching the path would change when `GetParents` runs, and this pass is about naming only. The same kind of cleanup is going into the sibling units: cryptic locals such as `ac` and `sr`, and the `BindPopulatSearches` typo. Both renames here are private or local, so no callers outside the class need to change. A quick check is enough: the project builds, and menu items are still marked active on the start page and on ancestor pages exactly as before.